The blob reference code in the label blobs uses several different names for the same "refuse deletion while referenced" behaviour: Block, Cancel, NoAction, and sometimes no action at all. The framework's delete-action enum is being consolidated. Each custom blob reference should state its delete action with the unified values, so that the project builds and deletion behaviour stays the same.

In this label blob, the custom reference method always merges a Unit reference for UnitId, even when UnitId is 0. It merges a Nutrient reference only when NutrientId has a value other than 0. Both references pass NorrorelForeignKeyDeleteAction.Block, so deleting the unit or nutrient is refused while the label holds them. The framework now expresses that behaviour as Blocking. Sibling blobs that used Cancel or NoAction for the same meaning move to Blocking too, and the ration template's SetToZero becomes Nullable. So the fix here is a rename to Blocking, not a change in behaviour. I keep the UnitId-always and NutrientId-guard conditions as they are. The Norrorel.Framework.Blobs.Contract using looks stale, so I drop it. The enum's namespace still resolves through the remaining usings, and the build will confirm that.

A test should check the blocking semantics for this label. With NutrientId null or 0, only a Unit reference appears, and it is present even when UnitId is 0. With a real NutrientId, a Nutrient reference with the Blocking action is added as well. Deleting a referenced unit or nutrient should still be refused.